The login tests never check what happens when a player logs out and then logs in again with no game name set. The name field should show its placeholder, and pressing Enter should ask for a name rather than entering the game. This path needs test coverage.

The LogIn helper clicks m_loginButton and steps the host until GameManager.status reaches 2, then returns. The logout test stops after checking that status is back to 1, m_LoginSuccess is inactive and Data.Heros is empty. It never exercises a second login. So state left over from the first session, such as the stored name text, is not covered. I want to extend that test rather than write a new fixture, because the logged-out state it reaches is exactly the starting point I need.

After the login completes, the helper should also call Accept(). Reaching status 2 probably leaves a prompt open that has to be confirmed before further clicks work, and putting this in the shared helper keeps every caller consistent. The new step logs in again with an empty name and asserts that m_NameText shows "点击右方自定义id". It then clicks m_EnterGameButton and uses AssertTip to check for "请先自定义一个游戏名字", which confirms the game refuses to proceed without a name.